In ButtonManager, the two fields that refer to the game controller have confusing names. `gCtrl` holds the GameObject, while `gCtrlObject` holds the GameController component, which is the opposite of what the names suggest. This makes the like/unlike and interstitial code harder to read and easy to misuse. Rename them so each name matches what the field actually holds. Behaviour must not change.

Right now ButtonManager keeps two private fields that Start fills in. `gCtrl` gets the GameObject found with the "GameController" tag, and `gCtrlObject` gets that object's GameController component. The names run backwards: the one called "Object" is the component, and the short one is the GameObject. Every caller uses the component. `ShouldShowInterstitial()` is called before `AdManager.ShowInterstitial()`, and `UpdateFirebaseJson` is started as a coroutine with "LIKE_ADD" or "LIKE_DOWN". Someone reading those call sites would reasonably think they go through a GameObject. I plan to name the GameObject field `gameCtrlObject` and the component field `gameCtrl`, so the name that reads most naturally is the one used at the call sites.

This is only a rename. The lookup with FindWithTag, the GetComponent call, and the existing risk of a null reference if no tagged object exists all stay the same. Both fields are private, so other classes shouldn't depend on them. Still, I should search the project for any reflection or string-based access, and check whether this class holds other references to either old name, such as other methods or handlers. The compiler will catch any direct reference I miss. A test, or a quick play check, only needs to confirm that tapping a button still shows interstitials when the controller says so and that liking or unliking still triggers the Firebase update.